Cleanup groups returned by the cleanup-group collection should let callers subscribe to and unsubscribe from their Modified notifications like other AutoCAD objects. Today the event provider does not expose Modified through the event interface, and disposing it does not disconnect advised handlers or release the COM connection point, which can leave stray callbacks and COM references.

The provider's Dispose already calls this.Finalize() and then GC.SuppressFinalize, but the class has no teardown method of that name, and it is not wired to the event interface. That interface carries a ComEventInterface attribute naming IAcadObjectEvents as the source interface and this provider, so the runtime expects the provider to implement the interface's Modified event. I implement that event explicitly, with add and remove forwarding to the existing add_Modified and remove_Modified, which probably already advise and unadvise sinks and track them in m_aEventSinkHelpers. Forwarding keeps one code path for connecting handlers instead of duplicating the advise logic in a second public event.

For teardown, I take the object lock with Monitor.Enter using the lockTaken pattern so that Exit only runs when the lock was acquired. If m_ConnectionPoint is null (probably because nobody ever subscribed), it does nothing. Otherwise it unadvises each helper's m_dwCookie and releases the connection point. A test should subscribe one or more handlers, dispose the provider, and check that each cookie is unadvised once and the connection point is released. It should also check that disposing without any subscription raises no error.